In the LIN filter block's frame grid, typing a prefixed hex frame ID too large for 32 bits (for example "0x123456789") is not rejected like other out-of-range IDs. It should show the normal "Invalid LIN frame ID" error and keep the old ID. Separately, the view leaks its enable-all and disable-all commands when it is torn down.

In the frame-ID validation handler, parsing the edited text already catches a format problem: it restores the selected frame's LINFrameIDString into the editor and returns. A prefixed hex value beyond 32 bits probably throws OverflowException from the unsigned parse, and nothing handles that, so it never gets the normal rejection. I'm adding a catch for OverflowException that only sets e.Cancel = true. Treating it the same as a numeric value above the range keeps one error path and one message, "Invalid LIN frame ID. Valid range: [0..0x3F]". Reverting the text the way the format handler does would hide that error, so I'm not copying it. A test should type "40", then "0x123456789", and check that PostEditor fails both times, that EditorErrorText is that message, and that the registered ID stays 42.

In the dispose routine, the selection commands are disposed but mCmdEnableAll and mCmdDisableAll are not, so I'm disposing them next to the enable/disable-selected commands. Sibling views get the same cleanup elsewhere.